The test comments in the flow, option and dialog test classes start with "Job N:" tags, such as "Job 1", "Job 12" and "Job 20". Some of them, like the one on TitleCameraTurnsSixDegreesASecond, are nothing but a "Job 14." line. These numbers point to a list that a reader of the tests does not have, so they say nothing about the behaviour. Worse, they suggest an outside reference that must be kept in step. The comments should stand on their own and describe only what each test checks. Test code and assertions stay unchanged.

Right now the tests in FlowTests describe themselves with comments like "Job 1: cleared, current and locked buttons…" or "Job 13: B in the clear event goes on to the next stage…". OptionTests and DialogTests follow the same pattern. The text after the colon is a good short description of what the test pins down. The number in front of it only refers to some ordering that is not part of the code. The "Job 1 with a pad:" comment on StageSelectFollowsTheStickAndSubmit shows the problem: its meaning depends on the reader knowing what Job 1 was. The comment above TitleCameraTurnsSixDegreesASecond holds only "Job 14." and carries no information at all.

The simplest fix is to drop the prefix and let the description open the sentence, capitalised. Where the prefix carried meaning, as in "Job 1 with a pad", I reword it. That one becomes "With a pad, the stick follows…", which holds up on its own next to the stage-select test above it. The "Job 14." comment gets deleted outright. The method name TitleCameraTurnsSixDegreesASecond already says everything. I could replace the job numbers with named sections or tags, but nothing in the tests reads them, and it would just move the outside reference somewhere else.

Other test classes have the same prefixes. OptionTests and DialogTests get the same treatment: the "Job 15", "Job 17" and "Job 20" to "Job 24" prefixes go, and each line keeps its description. Other test files may carry the pattern too. I should search the project for "Job " in comments so none are left behind. Each comment's second line needs to keep reading naturally once the first line is shortened.

This is a comment-only change, so no test needs to be added. The check is that the test bodies, attributes such as Fact, Theory and InlineData, and assertions stay exactly as they were, and that the test classes still compile and pass as before.